The controller script that handles the joysticks, hero movement and arrow shooting is cluttered with casts that do nothing. It casts `null` to `Transform`, converts `Screen.height` to float where the arithmetic already produces a float, casts joystick axis values that are already floats, and casts the result of `Instantiate` back to `GameObject`. This noise makes the movement and attack code harder to read and review. I want these redundant casts gone, matching the same cleanup in other scripts in the project. Gameplay, joystick sizing and arrow spawning must behave exactly as they do now.

Right now `Start` detaches `HeroName` by setting its parent to `(Transform) null`. It sizes the `JoystickLeft` and `JoystickRight` rect transforms using `Screen.width * 0.4f` and `0.6f` along with `(float) Screen.height`, and it sets `LerpHeight` to `(float) Screen.height / 2.7f`. In `Update`, every read of `CnControls.CnInputManager.GetAxis` for "Horizontal", "Horizontal2" and "Vertical2" is wrapped in a `(float)` cast, both in the `!= 0` checks and in the assignments to `xImp`, `xImp2` and `yImp2`. When a new arrow is spawned, the result of `GameObject.Instantiate(w_arrow, ...)` is cast to `GameObject`. When the arrow is released, `cur_ar.transform.parent` is set to `(Transform) null`. None of these casts change what the code computes. They only add noise.

Each cast can go because the language already does the same conversion. `Screen.height` is an int, and passing it where `Vector2` expects a float uses the implicit int-to-float conversion. Dividing it by `2.7f` promotes it to float before the division, so `LerpHeight` gets the same value. `GetAxis` probably already returns a float, so the cast on it is a no-op. Comparing that float with the literal `0` promotes the zero, which leaves the condition unchanged. Assigning bare `null` to the `parent` property is unambiguous because the property has a single type.

The `Instantiate` cast is the one I need to check and not assume. Dropping it only compiles if the call resolves to the generic `Instantiate<T>(T, Vector3, Quaternion)` overload, which returns `T`. That requires `w_arrow` to be declared as a `GameObject` field, which is probably the case, and the Unity version in use must offer the generic overload. If `w_arrow` were typed as `Object`, the non-generic overload would return `Object`, and the cast would still be needed. The shield spawn in the enemy sprite script gets the same treatment, so the project's Unity version is already relied on for this.

The alternative would be to leave the casts and add a comment. But they hide the real logic, which lives in the conditions around `buttonPressed`, `stopAttack`, `Joy2One` and `timerAtkSpd`, and nothing is gained by keeping them. I am also not changing the repeated `GameObject.Find(...).GetComponent(typeof(RectTransform))` calls or the `as TextMesh` pattern elsewhere. Those would be behavioral or structural refactors, and this pass is only about removing dead casts. The arrow ability text script gets the same kind of cleanup, dropping `(float)1` and `(float)5` in favor of plain integer literals that convert implicitly.

For verification, the main check is that the project compiles with no new errors, especially at the `Instantiate` call. After that, a quick play test should confirm that both joystick areas still span 40% and 60% of the width at full screen height and that the right joystick is still anchored at `-Screen.width * 0.6f`. Movement should still flip the head scale on horizontal input, arrows should still spawn under `hands` and detach on release, and `cur_power` should still flip sign when `xImp` is negative.